The car configuration exposes its braking strength under a misspelled name, "Break" instead of "Brake". This confuses anyone tuning or reading the car physics. The setting should be spelled correctly throughout, including at the places that read it, with braking behaviour unchanged.

The car config keeps a private float, breakStrength, that defaults to 0.5f. It is exposed through a BreakStrength property with a plain getter and setter. A doc comment explains that the field keeps the misspelling only because the property uses it. So the field name was tied to the public name, and the right fix is to rename both together. Renaming only the property, or adding a correctly spelled alias beside the old one, would leave two names for one setting. I rename the field to brakeStrength and the property to BrakeStrength, keep the 0.5f default, and drop the comment, since its reason no longer holds.

The view that applies braking reads carConfig.BreakStrength when it decelerates against valueSign times deltaTime. It has to switch to the new name, with the maths left as is. Other callers, serialized data or editor bindings that use the old property name probably need a search too. A test should check that BrakeStrength round-trips a value and that braking still reduces acceleration by the same amount per frame.